Several JS-interop wrappers around the editor and the markdown parser carry needless ceremony. A ValueTask is stored in a local before awaiting, a result is assigned only to be returned, and a one-off constant names a literal. This makes the code longer and harder to scan. The async calls should be awaited directly, with unchanged behaviour.

In the CKEditor runtime, initialization stores the InvokeAsync result in a ValueTask local named task and then awaits it. GetContent declares a local const editorType holding "CKEditor" only to pass it once. The markdown parser's ParseHtmlToMarkdownAsync assigns to result and then returns it. MarkdownArticle's OnParametersSetAsync keeps a ValueTask in a local before sanitizing. None of these locals carries meaning. The stored ValueTask is also a small hazard, because a ValueTask must be awaited only once and a named local invites reuse. I'll inline each await with ConfigureAwait(false) kept in place. I'll pass the "CKEditor" literal directly. I'm not switching to expression-bodied members for methods that still await the module first.

Behaviour must stay identical. The same JS function names, the same argument order, the same cancellation tokens, and the same null check on editorInstance all remain. Existing interop tests should still pass without changes. They probably pin down that getContent receives the editor instance and the "CKEditor" identifier, and that sanitization keeps the class and id attributes.